The T12Data matcher processor is excluded from code coverage as a whole, so its matchers, such as the ALTER options DROP CHECK matcher, never appear in coverage reports. We want this matching logic measured like other code. The file's unused imports should go too.

Today `MatcherProcessor` in `Miberia.T12Data.Sql.Ast.AMG` carries `[ExcludeFromCodeCoverage]` at class level. That blankets every nested matcher, including `TdAlterOptionsDropCheckMatcher`, so real matching logic is hidden from coverage. The generated node classes elsewhere put the attribute on individual trivial members rather than on the whole type, which is the pattern I want here. I'll remove the class-level attribute. The file also imports `Antlr4.Runtime`, `Zenletia.Common.AST.AnsiSql` and `System.ComponentModel.Composition`, which it probably doesn't use, so I'll drop them while I'm here.

I'll keep `System.Diagnostics.CodeAnalysis`, since other members in this file may still use attributes from it. I'll check that before the build. `MatcherProcessor` is partial, and an attribute on any one part applies to the whole type. The other partial declarations still need a look, because if any of them also carries the exclusion, removing it here changes nothing. A check should confirm the matchers now show up in the coverage report and that the build still succeeds without the removed imports.